When the industry policy runs, materials that AddMaterial29 leaves parked off the grid never get placed on a free cell. The 29, 29A, 29B, 29D and 31 content therefore shows up in the wrong place, or not at all, in the replicator and item grids. The 29B ore and retired-recipe fix-up already runs, but the other sets are left where registration put them. After the policy is applied, every one of these materials should sit on a free grid cell so players can find and use them.

Right now ApplyIndustryPolicy clears changedRecipes and runs the recipe passes in a fixed order, from ApplySession10Recipes through ApplyRecipes410. It then makes a single layout call, ArrangeIndustry29B, which moves the 29B ores off slot 818 and gives the retired 29B recipes cell 0. Nothing in the policy handles the materials AddMaterial29 parks off the grid for 29, the 29A actinides, 29D or the 31 chemistry set. The summary comment only describes the 29B step.

I want arrangement calls for those sets in the same place, after the recipe passes and next to ArrangeIndustry29B. The recipe passes override one another, so layout should only happen once every recipe is final. Doing it in each Apply method would risk placing things before a later pass changes them. My planned order is 29, 29A, 29B, 29D, 31, which follows the version sequence. It probably matters when two sets compete for the same free cells, because the earlier caller claims them first. The helpers ArrangeIndustry29, ArrangeActinides29A, ArrangeIndustry29D and ArrangeChemistry31 still need writing, or checking if they already exist. They should pick cells that are actually free, including cells ArrangeIndustry29B frees or takes. I will also update the summary comment to describe the new step.

A test should run the full policy and then check two things. First, no material from these five sets is left off the grid. Second, no two items share a cell. It should also confirm that the 29B ores are no longer on slot 818 and that the log's recipe count is unchanged.